The roll map can freeze or fail while a roll is being recorded. To paint the lane off/on ranges, the lane and web waste ranges and the defects, the render code takes locks on lists that the recording thread keeps adding to, and it walks the markers list directly. Painting then stalls the UI, or holds up recording, or fails with a "collection modified" error. The map should draw from a consistent moment-in-time view of each list without blocking the recorder and without crashing. Half-added entries should be skipped quietly.

Right now the render pass locks each list while it reads it. It locks data.LaneOffOn[lane] and data.LaneWaste[lane] and enumerates them inside the lock. It does the same with data.WebWaste. Defects go through a Snapshot helper that only accepts nqListLaneError and calls ToArray under a lock. mMarkers is enumerated bare with a Where. So the UI thread holds a lock for a whole drawing loop, and any recorder that locks the same list has to wait for it. The bare mMarkers enumeration can also throw if the list changes during the paint.

I want to make the helper generic over List<T> and stop locking. It copies the backing store with ToArray and then filters out null entries. Every range list and the defects list then go through this one helper, and the drawing loops run over private arrays. A fine-grained lock would still make the UI and the recorder wait on each other, and that blocking is exactly what I want gone. I accept one quirk of copying without a lock: an Add that runs at the same moment can raise the count before the item is stored, so the copy may end with a null slot. Skipping nulls handles that, and the entry shows up on the next paint.

The class constraint means the element types of LaneOffOn, LaneWaste, WebWaste and Defects have to be reference types. That still needs a check, and nqListLaneError presumably derives from List<LaneError> so that it still binds. mMarkers holds positions that are compared with left and right as numbers, so it probably holds a value type. It can't go through the null-filtering helper. For it I only call ToArray before filtering, so nothing enumerates the live list. I should also look at whether the recording side still takes locks on these lists. Leftover locks there would no longer protect against anything here and might be dropped. Any other reader of these lists outside this drawing code also needs a look.

A test should fill a list with entries plus a trailing null and check that the helper returns only the non-null entries, in order. A stress test should render, or call the helper, in a loop while another thread appends ranges and defects. It should assert that no exception is thrown and that every returned element is non-null. A check on markers should confirm that adding markers during a paint no longer throws.